Forms built on the borderless base form with toolbar have no per-form way to hide the system title bar, to choose what telemetry records for their controls, or to compose their own caption text. Derived forms need these overridable so each can customise its behaviour.

The base class BorderlessBaseFormWithToolbar derives from Common.UI.Forms.BorderlessFormWithToolbar. As far as its members here go, derived forms have nothing to override to decide whether the native title bar is hidden, how a control is named in telemetry, or what text the caption shows. I add three virtual members whose defaults keep things as they probably are now. HideNativeTitle returns false. GetTelemetryTag returns the control's Name. GetCaptionText returns Text. A form that needs something else overrides only what it needs. I prefer virtual members to settable properties because the answer is usually fixed per form type, and an override states that where the type is defined. GetCaptionText stays protected because it only feeds the form's own drawing. The other two are public because code outside the form probably asks them.

The harder part is elsewhere. The caption painting, the title-bar handling and the telemetry hook still need a look, so that they call these members rather than reading Text or Name directly. A control with an empty Name would give an empty tag, so the telemetry code should check how it handles that. Tests should pin down the defaults on a plain subclass: false, the control's name, and the form's Text. They should also show that an overriding form changes its caption and its telemetry tags.